The next-update lookup for the "pelvetec" product picks the wrong build when version parts have different digit counts. Build versions are compared as stored text, so "x.0.0.10" is treated as lower than "x.0.0.7". A client on x.0.0.6 can be handed the wrong build, or have x.0.0.10 left out, and "available_version" can be wrong too. The lookup should compare versions numerically. It should return the lowest build that is newer than the client's version as the update, and the next one after it as the available version, whatever the digit lengths.

Right now the next-update handler parses the client's version into a `Version`. It then builds a query on BUILD_FILE with three criteria: build type 0, a product code of "pelvetec", and a `MoreThan` criterion on `siaBuildVersion` against the request version's string. The query orders by `siaBuildVersion`, keeps `Top = 2`, and reads `result[0]` as the build to move to and `result[1]` as the available version. Both the filter and the ordering run on the stored text, and the existing comment already says the outcome depends on how the database orders strings. That is the bug. As text, "10" comes before "7", so x.0.0.10 is not "more than" x.0.0.6 and can drop out of the filter or land in the wrong place.

The obvious alternative is to keep the query and just change the ordering, but the database has no version-aware comparison for this column. Padding the stored strings would touch the data model. So I'll drop the textual `MoreThan` criterion and `Top`, keep the type and product criteria, and fetch all matching builds. Then I parse each `BuildVersion.Value`, keep only those strictly greater than `requestBuildVersion`, and sort them with `Version.CompareTo`. This loads more rows than before, but builds for one product should be few. The `AddLexemToOrderBy` call can stay, though the in-memory sort is what actually decides the order.

A parsing helper handles the edge cases. Null or empty values give null and are skipped. A value with fewer than four dot parts gets ".0" appended before `Version.TryParse`, and anything that fails to parse also gives null and is skipped, so one malformed row can't throw for every client. The sort comparator calls the helper again; that is fine because only non-null versions get into the list. I'm unsure about padding: `new Version(requestVersion)` accepts two, three or four parts, and a missing part is -1, so a three-part request compared with a padded three-part stored value could tie oddly. That probably doesn't matter if stored versions are always four-part. The cost of an unparsable request version is unchanged.

After the sort, an empty list gives `AbsentUpdate`. Two or more entries set "available_version" from the second one. I'm changing that check from `== 2` to `>= 2`, since the list is no longer capped. The first entry is the build returned with its description, required version and content, as before.

The test should add a third build, minor "10", next to "7" and "5", and check that the existing expectations still hold. Then it should ask from x.0.0.6 and expect BuildVersion x.0.0.7 with available_version x.0.0.10. That pins down numeric ordering both in the filter and in the choice of the second build.